The tutorial end-to-end test does not cover the real path a new player takes. Today it loads the Prologue scene directly, skips it with no login, and kills the training bot by fiat. So it never checks that a fresh character holds its preset weapon, that real shots from the HUD can kill the bot, that the match is recorded as a win, or that the finished in-game tutorial step is reported to the server. I want the test to play the tutorial as a typed user would and pin down each of those outcomes, so a regression in any of them fails the test.

Right now the tutorial test registers the scene table, loads "Prologue" directly, waits for CGameInfo_Prologue to be in progress and calls OnSkipButtonClick. From there it presses the HUD's SkillButton, waits for cloaking, calls Kill on every side-1 pawn, and checks that the match ends, the game lands on "home", and the local tutorial data marks ETutorialStep.InGame as finished. That skips the login, so there is no real user character. The existing fault-filter comment even says the reticle's character isn't there. Calling Kill also skips the player's weapon entirely. A broken preset weapon, a bot that can't be hit, a result that isn't a win, or a step that never reaches the server would all still pass.

I'll start the test from "Startup" like a new player does. I call Screens(), wait until the presses handle lists StartButton, press it, type "Dave" into the InputField, press OkButton, then TapStart once the prologue's preset-character data is in. That gives a real CPlayerController.instance.PlayerPawn. I'll assert its CurrentWeapon.WeaponDef.Id equals 16777472. Tohka's presetWeaponIdSlot0 is the rifle, and that id stands in for it. Keeping the direct Prologue load plus a faked login would be shorter, but it would leave the naming and tap path untested, and that path is exactly where the preset character gets chosen.

Killing the bot through real input is the delicate part. The bot is the single side-1 pawn, so I take Pawns(1).Single(). It runs to cover, so I wait until it has settled: its z is past 107, it is no longer in ActionId_PathMoveTo, and more than 70 seconds have passed since the start. The wait is capped at 9000. Then I compute the heading with Atan2, scale it at 7.5 drag points per degree, and drag RotateButton once. After that I drag MoveButton forward in steps of 25 ticks until I'm within 45 units, for at most 60 steps. Last, I press WeaponButton up to 10 times, running 20 ticks between presses, while the bot is still alive. The loop bounds keep a miss from hanging the test. A miss still fails at RunUntil(g.IsMatchEnd) or at the result check, not silently.

Beyond the existing checks, the test should pin down that g.GetBattleResult(0) is EBattleResult.Win. The "home" scene and the local IsFinished(InGame) checks stay. I'll also check that the server was told. I filter server.Requests for the PBUpdateTutorial command number and hex-decode each "send2" payload. Then I assert that one of them carries TutorialStatus equal to (int)ETutorialStep.InGame. The local flag alone wouldn't catch a missing request.

The faults filter on CBotController stays, but its comment about the missing login no longer holds, so I'll trim it. The test's name should say what it now proves. That covers the weapon held, the skill button cloaking, shots killing the bot, the win keeping the step, and the return home. No other code file needs to change. The helpers Press, Line, Screens and Mode are already there, and the server already records requests.